Building a ValidationResultItem from a RuleSetValidationResultItem throws a null reference exception when the target is not an XPBaseObject or has no key value. It should leave the Id empty in that case and still fill in the other fields, which already tolerate missing data.

The constructor casts item.Target to XPBaseObject with as, so persistentTarget is null for any non-persistent target. It then goes straight through ClassInfo.KeyProperty.GetValue and calls ToString on the result. That throws in two cases: when the cast fails, and when GetValue returns null for an object with no key value yet. The fields set right after it, TargetType, Message and RuleName, already use null-conditional operators. So the intent is clearly that partial data is acceptable, and this first line is just the odd one out.

I make persistentTarget null-conditional before ClassInfo and put another null-conditional before ToString, so Id stays null in both failure cases. I could skip items without a key instead, but that would hide validation messages. The same goes for throwing a clearer exception, since the other fields show that tolerance is wanted. A null item still fails at item.Target before the later checks are reached; I leave that alone. Tests should cover a non-XPBaseObject target, a persistent object whose key is null, and a normal object that still gets its key string as Id.